In the Jacob's Ladder words scene, every word from the sixth on leaves an extra stray text object in the scene. This happens when the word borrows its colour material from one of the first four words. After the sentence finishes, only the real words should exist, with no leftover text clutter.

When a later word is spawned, the code picks a random material color and sets spawnedText's sharedMaterial to the sharedMaterial of FlyingText.GetObject(sentence1List[tmp]). GetObject probably builds and returns a brand-new text GameObject each time it is called. The call is used only to read its renderer's sharedMaterial, and the object is never referenced again. So each such word leaves an orphaned text mesh in the scene.

I plan to keep the existing approach of sharing the material, since the comment says recolouring sharedMaterial is meant to affect every renderer using it. I'll hold the GetObject result in a local, copy its sharedMaterial, then Destroy it. The material reference should survive destroying the object, though that is worth confirming. Plain Destroy defers to end of frame, which is fine. A test should drive the sentence "Where Do We Go From Here" to its sixth word, wait a frame, and assert exactly six TextMesh objects exist.